When an instance is created, the validator taxonomy folder is fixed at a path on the C: drive, while the rest of the repository follows the configured root. On machines or test setups with a different root, the validator files land in the wrong place or cannot be found. The folder should sit under the configured repository root like everything else.

Right now the code sets PathOfValidate to the literal "C:\\BridgeRepository\\ValidatorTaxonomies". It then deletes any existing CompanyName.xsd there and writes validator files into that folder. Everywhere else, the root is probably resolved through BridgeTool.BO.FolderPath. So this one spot ignores the configured location and breaks on any installation whose repository is not at C:\BridgeRepository. It likely also affects the test suite, which exercises CreateInstance end to end.

The narrowest fix is to build the path from new FolderPath().GetRootPath() plus "ValidatorTaxonomies". I'm not adding a new setting, because the root is already configurable. I'm concatenating with no separator, so this assumes GetRootPath() returns a path that ends in a backslash, which I still need to confirm. Other hardcoded "C:\\BridgeRepository" literals in this class probably deserve a sweep too. A test should run CreateInstance under a non-default root and check that the validator xsd handling resolves there.